Opening the local levels screen before anything has ever been saved crashes, because the local level folder does not exist yet. Deleting a button when none are left also throws. Both screens should instead act as if there is simply nothing there: show an empty level list or a zero count, and make delete do nothing.

GetLocalLevels builds a DirectoryInfo for the LocalLevel folder under Application.persistentDataPath and calls GetFiles("*.txt") on it right away. That folder is only created on first save, so a fresh install fails there with a directory-not-found error. LevelCounts has the same problem. I could create the folder up front, but that makes a read path write to disk. Checking directoryInfo.Exists and returning an empty array, or 0 from LevelCounts, says the same thing more honestly: no folder means no levels. Callers probably iterate or count the result, so an empty array should fit them, but I still need to check that.

DeleteBtn indexes Buttons[Buttons.Count - 1]. On an empty list that index is -1 and throws. An early return when Count is 0 makes the delete button a harmless no-op.

The test should open the local levels menu before the folder exists and assert that nothing mentioning DirectoryNotFound is logged. It should then go back and carry on with the existing scenario of creating the folder, writing a level, and listing it.